The context menu configuration no longer fits the current localisation and image APIs used by the other ribbon and backstage configurators. Its tooltip registrations use the old ScreenTip and SuperTip spellings of the translation text types, and its icons are requested by resource name only, without saying which size is wanted. I want the Totals, Calculate Totals As and Work Status menu entries to build against the current API and to show the right small icons. Their screen tips and super tips should still be localized under the same translation keys.

Right now the context menu setup registers each Work Status control with the custom UI language service three times: once for the label, once as ScreenTip and once as SuperTip. This covers the Work Status dynamic menu, the Include All Descendants checkbox, the Set WorkStatus Hierarchy button and the Work Status Criteria button. The Totals and Calculate Totals As dynamic menus, and the Work Status menu, get their icons through GetImage with just a resource name, "totals" or "change_workstatus".

The TranslationKeyBase.TranslationTextType members that the rest of the plugin now uses are Label, Screentip and Supertip. Only the first letter is upper case in those, and the neighbouring configurators are switching to those names. So the ScreenTip and SuperTip references here are probably no longer valid names, and this file is the one part of the UI configuration still using them. The fix is a straight rename to Screentip and Supertip. The key strings, the default texts and the target controls all stay as they are, so the localized tooltips keep resolving the same way. I am not touching the fact that some controls reuse the label key for the screen tip. That is how they are registered today, and changing it is a separate decision.

For the images, the other configurators call GetImage with a name and an explicit CoSharedImageList.ImageSizesEnum value. They use Image16x16 for normal-sized buttons and Image32x32 for large or group images. A name-only call leaves the size to whatever the helper defaults to, and that may not be the small icon that context menu entries need. It is probably not even a valid call any more. I could add a context-menu-specific wrapper that always asks for 16x16. I prefer passing Image16x16 explicitly at each call site, because that matches how the rest of the plugin reads and keeps the size visible where the image is chosen. All three call sites are context menu entries, so the small size applies to every one of them. To name CoSharedImageList here I need the dramevel.ip.bi.pioneer.common.Images namespace imported alongside the existing common usings.

One thing to keep intact: the "totals" resource is shared by Totals and Calculate Totals As, and the comment says so. Both must ask for the same size so they keep looking identical. The RibbonEntry registrations with their UpdatePropertyFlags, the Values-driven dynamic menus, and the initial Visible and Enabled states of the checkbox don't change. This is an API alignment, not a behaviour change, beyond fixing the icon size.

Other parts of the file, or related configurators, may still use old enum spellings or the single-argument GetImage. That includes InsertPosition values, SizePropertyEnum members and the older ImageSizesEnum names such as large, normal or Size16. Those still need a look, and a project-wide build is the real check that nothing stale remains. I also want to confirm that GetImage actually offers the two-argument form on the base class this configurator uses.

A test should build the context menu through the factory with a stubbed language update service. It should then assert that each Work Status control gets exactly the expected key for Label, Screentip and Supertip, with the expected defaults. It should also check that the Totals, Calculate Totals As and Work Status images are requested at Image16x16 under the same resource names as before.